The DBGridView window needs to show the items stored in the /ykf XML file, but nothing reads that file back into item rows yet. Loading should give the saved items. A missing file should give an empty grid, not an exception.

FL_Common is the shared helper class that already builds paths such as the CalPac folder. The DBGridView window's Window_Loaded needs rows to bind to DataGrid1, and the /ykf file path probably comes from Get_YKFFil. I'll put a shared reader in FL_Common rather than parse XML in the window, so other screens and tests can reuse it. Using XmlSerializer over List(Of XMLFormat) keeps it symmetric with however the list is written, which I should confirm. The file may not exist yet, so File.Exists guards it and returns an empty list. File.Exists returns False for Nothing, so a null path also gives an empty list.

Tests should load a sample items.xml and check the count and fields: Category, PValue, intMode3 and TbxDisp. They should also check that a missing path and Nothing both give an empty result. The test project needs items.xml copied to the output directory.